The finishing settings (staple, punch and fold values) are written to text using the current thread culture, but they are read back with the invariant culture. On a machine whose culture uses a comma as the decimal separator, the saved text cannot be parsed back. The round trip should give the same values whatever the culture.

When the info object is built, m_OnePointStaple, m_MultiPointStaple, m_Punch, m_BookletFold and m_OtherFold are turned into strings with plain ToString(). Those calls format with the current thread culture. The existing comment says these are decimals and that Parse reads them with the invariant culture. So under a culture with a comma decimal separator, the writer emits text the reader rejects or misreads. The fix belongs on the writing side. Formatting with CultureInfo.InvariantCulture matches what Parse already expects. Changing Parse to use the current culture instead would make saved data depend on the machine that wrote it. I apply the fix to all five fields, not only the staple ones under the comment, because they are probably decimals parsed the same way. I also rewrite the comment to describe the new behaviour.

The file needs a using for System.Globalization if it lacks one; that still needs a look. A test should set the thread culture to one with a comma separator (for example de-DE), build the info with fractional values, parse it back, and assert that the values are equal. It should also check that the text uses a period.